When the server reports wing experience gained, the client never shows it. No handler exists for that server message, so the wing panel's "+N" experience indicator does not appear. Tests have to call the panel logic directly instead of sending the message as the server would.

GameMain registers a chain of NetMessageReg.Bind calls that route server messages to logic objects, such as the exchange results going to fixedEquipExchangeLogic. Wing experience changes have no entry in that chain. wingPanelLogic.WingExpChangeShow exists, but nothing on the network path calls it. That is why WingTests invokes it directly. I am adding a message class with an m_num field and binding it in the same list, forwarding msg.m_num to wingPanelLogic.WingExpChangeShow. I could instead bind inside a manager's Initialize, as the comment describes for the managers array. But wingPanelLogic is a static field on GameMain, and its neighbours are bound inline here, so inline keeps the routing in one place.

The tests should send "GS2U_WingExpChange {\"m_num\":5}" through the client rather than calling the method. With the panel open, they should check for "+5". After closing the panel and receiving a level update, the message must still arrive without breaking anything, and nowLevel should stay 3.